Saving changes to a record that holds an object reference deletes the referenced object instead of updating it. Separately, records with fields of data type 116 leak their shared objects when freed, because those objects are never released. Updates should save correctly and all shared objects should be freed.

UpdateRecord calls FRef.MarkDelete() and then FRef.Flush(), and its comment says the same thing. So editing a referenced object and posting it deletes the object on the server. The fix is to call MarkUpdate before Flush and correct the comment. The comment says append, insert and delete do nothing, and I keep that. A test should edit a referenced object, post it, and check that it still exists with the new values.

In the record-freeing loop, fields of DataType 15 or 16 have their GC handle target cast to TSharedObject and freed. Type 116 probably also stores a shared object in the record buffer, so it leaks the same way. I add it to that condition, still behind the existing HasParent and blob/WithBlob guards. I should still check that type 116 really stores a TSharedObject handle at Fields[i].Offset. If it does not, the `as` cast returns null and calling Free on it fails.